UIFigureDescription is hard to read because several names do not say what they hold. The flag that tells whether the panel shows a figure or a pet looks like a figure object, not a boolean. The figure-type record in the info setup is called figInfo1, which is easily confused with figInfo. PetinfoSet names its pet ID parameter as a figure ID. A local called _nFigureLevel is declared three times in the pet code even though it holds a pet level. Rename these and drop the redundant locals, with no change in behaviour, so the figure and pet paths are easier to follow.

The class keeps a private bool, _figure, next to _figureID and _PetID. Figure setup sets it to true and SetPetsDescription sets it to false. It is read in two places: the close or back handler, where true returns to UI_FigureShelf, and the upgrade handler, which checks progress for either a figure or a pet. The name reads like an object, while other fields and locals in this code carry type prefixes such as bPlayerHold. I will rename it to _bFigure and update those four places. It is private, so only this class should reference it, but I will still search the project to confirm nothing reaches it another way.

In the figure info setup, the health block fetches the FigureType from GameDefine.dicFigureTypeInfo[info.byType] into a local called figInfo1. The player's PlayerFigure record, figInfo, is in scope right beside it, and the indexing mixes the two: figInfo1.nLevelHealth[figInfo._nFigureLevel-1]. The numeral suffix invites misreading. I will rename the local to figType, which says where it comes from, and update its uses in the held and not-held branches. The indices themselves stay as they are: _nFigureLevel-1 and _nFigureLevel when the figure is held, 0 and 1 when it is not.

PetinfoSet takes an int named nFigureID and passes it to GetMyPetDataByID. The body only deals with pets, and the public entry point, SetPetsDescription, already calls its argument nPetID. I will rename the parameter to nPetID to match. Callers pass it by position, so they are unaffected, but I will search for named-argument calls to be sure.

In that same pet method, three separate blocks each declare a local int _nFigureLevel = getInfo.nLevel and use it once: for the level label, for _expBar.SetVisibleBar, and for indexing nLevelCost. The name is wrong in two ways. It describes a pet's level, and its underscore prefix makes it look like a field, echoing PlayerFigure's _nFigureLevel. Renaming it three times would only keep the repetition, so I will read getInfo.nLevel directly at each use. getInfo is already dereferenced elsewhere in the method, and reading nLevel inline produces the same values, so the inlining adds no risk. The cost lookup still indexes getInfo.nLevel-1, unchanged.

Other files are getting the same treatment. UIPelnevanCharacterSelector drops a redundant cast and renames fenter and vDelta1. So this is a naming pass, not a fix. Nothing should change at runtime: the fade, the choice between the shelf and the pet path, the label text and the level indexing all stay the same.

Testing should confirm that nothing changed. Opening a figure's description and closing it should return to the figure shelf. Opening a pet's description and closing it should take the other branch. Upgrading a figure and upgrading a pet should each update the right UI. The health labels should show the same values for held and not-held figures, including a figure at level 8 or above. The pet panel should show the same level text, exp bar and level price as before. A clean compile is the first check, since a missed reference to _figure or a leftover use of figInfo1 would fail the build.